The platform-line block that picks random platform types is hard to read and easy to break. Its locals are called things like num, gameObject and index. Some of them hide members of the class: the float named speedMultiplierByDifficulty hides the array of the same name, and index hides the inherited index field. A comment even has to warn about that. I want every local in this script to have a name that says what it holds, with no shadowing. Behavior must stay exactly the same. The sibling block and prefab scripts should get the same cleanup.

Today Init gets the difficulty for the block number and looks up a speed multiplier. It then copies platformPrefabs into tempPrefabs and walks platformsController. For each controller it picks a random entry from tempPrefabs and finds where that prefab sits in platformPrefabs, because tempPrefabs shrinks. It then bumps currentCounts at that position and sets spawnCoin and platformPrefab. The type drops out of the pool once its cap in maxCounts is reached. The two helpers, GetSpeedMultiplierByDifficulty and GetPrefabByDifficulty, each subtract one from the difficulty into a local called num. If that result falls outside the array, they use the last entry.

The problem is only naming, but it is a real hazard. In Init the float local speedMultiplierByDifficulty shares its name with the field array the helper indexes. Someone editing Init could easily reach for the array and get the float, or the reverse. The local index hides the inherited index field that the block prefab sets before calling Init. The existing comment exists only to warn about that. The local gameObject probably hides the component's own gameObject member too. On top of that, num means two different things across the file.

I'll rename rather than restructure. In the helpers, num becomes difficultyIndex. In Init, the float becomes speedMultiplier, which also matches the controller field it is assigned to. The random pick becomes pick, the chosen prefab becomes prefab, and the mapped position becomes prefabIndex. Reusing prefabIndex in Init is fine even though GetPrefabByDifficulty has a parameter with that name, because they are in different methods. Once the shadowing of index is gone, the comment about it has no purpose, so I'll drop it. I'll keep the comments that explain the index mapping and the caps, since they still describe real behavior. I won't touch the logic: it still picks with Random.Range, breaks on the first match, and checks the cap the same way, so behavior is identical. The sibling scripts get the same treatment: the explosives block, the X2 platform, the left-to-right and inline block prefabs, and whatever else uses num, flag, gameObject or component as locals.

The main risk is a rename that misses a use or captures the wrong symbol. If a local I rename also matches a field name, the compiler may accept a reference that now points at something different. So I'll check each use site to make sure the new names don't collide with any member of the class or its base. In particular, I must confirm that nothing in Init still refers to the array when it means the float.

A test should fix the existing behavior, not new behavior. With a seeded random, the assigned prefabs, spawnCoin flags and speed multipliers should match across the refactor. A type with a cap of 2 should stop appearing after its second use, and a cap of 0 or less should mean unlimited. A difficulty outside the configured arrays should fall back to the last entry, for both the speed and the prefab lookup.